The Module helpers that set an object's bounding box and test whether two bounding boxes overlap have opaque three-letter names (ahu and ahy). Code that builds characters, runs combat hit checks and checks enemy shots, along with the object tests, calls these cryptic identifiers, so a reader cannot tell what is going on without opening the implementations. Please give both helpers descriptive names and update every caller, including the ObjectsTests cases. Behaviour must stay exactly the same. This continues the ongoing effort to make the module readable by naming the list helpers and similar routines by what they do.

Today ahu takes a CObject pointer and two D3DXVECTOR3 pointers for min and max, and stores that box on the object. Character setup calls it with (-1,0,-1) to (1,3,1). ahy takes two BBOX pointers and returns whether they overlap. It gates sword-on-enemy hits, enemy-on-character hits and shot-on-character hits before DamageCalculation runs. Neither name says any of this. The list helpers were just renamed to ListAdd, ListUnlink and ListDeleteAll, so I'm following that pattern with SetObjectBox and BoxesHit. Both describe what the call does at the call site. BoxesHit also reads naturally inside an if condition.

I'm choosing a straight rename over adding wrappers that keep the old names. Every caller lives in this codebase, and two names for one routine would undo the readability gain. Parameter order, types and return values stay exactly as they are, so each call site changes only in the identifier. I still need to search the whole project for other uses of ahu and ahy beyond the character setup, the combat loops and ObjectsTests. A missed reference would only fail to compile, but I'd rather catch it now. The comments that describe these routines should mention the new names too.

The tests need no new assertions, only the new names. ObjectsTests already exercises SetObjectBox on a bare CObject and on a character before calling ts. HitsAndDamage covers BoxesHit with overlapping and separated boxes, rotated boxes near the contact distance (2.7 hits, 3 misses), and the argument-swapped case that returns false. Those asserts keep their expected values, so they still pin down that the rename changed no behaviour, including when the arguments are swapped.